Two problems need fixing. When adding a field node hits an exception, the caller still gets back a node that may be only partly added, so a failure looks like success. Reordering fields by a key list also drops every field not named in that list, which loses data silently. Callers should get no node when the add fails, and reordering should keep every field, placing the unlisted ones after the listed ones.

In the add method, the catch block passes the exception to GearModelCore.ShowException and then falls through to return parNodeField. The in-code comment admits the node may be only partly added. Callers cannot tell a failed add from a good one. I want the catch to report the exception as before and then return null. That makes every caller responsible for checking for null. I still need to look at each call site, because any of them may dereference the result right away.

In the reorder, scNewList is built only from the trimmed names in parKey, and then scField is replaced with it. Any field left out of parKey is therefore lost. I could make callers supply every name, but keeping the unlisted fields is less fragile. After the loop over parKey, I walk scField.ArrayOf<NodeField>() and add each field whose atName is not already a key, checked with ExistKey. This keeps those fields in their existing order. One edge case: a key with surrounding spaces is trimmed before lookup, so a field given as " City" must not then be added a second time as a kept field. A test should reorder with a partial key list and check that the full field count and the order both hold.